The plugin tests define throwaway plugin types (one failing, one with a sound entry) directly inside the test assembly, so they are real plugins that any scan of the test output could pick up. The plugin tests should exercise only the genuine plugins, with no fake plugins left in the test assembly to skew discovery results.

Right now the test class nests two Plugin subclasses. BrokenPlugin throws an InvalidOperationException from GetEntries, and SoundPlugin exposes a single "Menu|Open" menu entry. They exist only so that APluginThatFailsToStartDoesNotHideTheOthersOfItsAssembly can point LookForPlugins at "RepDaemon.Tests.dll" and check that "Broken" is absent while "Sound" still resolves its entry. Because they are public Plugin types compiled into the test assembly, anything else that scans the test binaries probably finds them too. That couples the discovery tests to fixtures that are not real plugins and makes their results depend on whether the test DLL is part of a scan.

I am removing both nested classes together with the test that uses them, rather than hiding them behind some filter. Keeping them would mean special-casing the test assembly in the scanning code, and that is worse than not shipping fake plugins at all. The remaining tests still go through the Scan() helper and check name lookup and ControlLicence for Jaldadex and Splio, so they keep pinning down the real plugins. Whether the failing-plugin scenario should come back, perhaps in a separate fixture assembly, still needs a look in files this change does not touch.